When a location has no active network, provisioning creates a fresh one, but the lighting transport is still pointed at the null network. Separately, ignoreDebugger does not force the default channel to be set under a debugger. Both should behave as intended.

Right now the method reads location.ActiveNetwork and assigns it to (Transport as LightingScope).ParentNetwork before the null check. When ActiveNetwork is null, a new Network is built from location.IsSecureInstallation and networkTimeout. The transport has already been given null by then, so it never sees the network that later code such as Transport[network] actually uses. The fix is to do the ParentNetwork assignment after the fallback. Building the network earlier inside the null branch alone would leave the existing-network path inconsistent, so moving the one assignment is the simplest correct option. The cast to LightingScope is unchanged, so it still needs to hold for Transport.

The debugger guard reads !Debugger.IsAttached && !ignoreDebugger. That skips SetDefaultChannel whenever ignoreDebugger is true, which is the opposite of the comment. It should be !Debugger.IsAttached || ignoreDebugger. Tests should check that ParentNetwork is non-null and matches the created network when ActiveNetwork is null. They should also check that SetDefaultChannel runs with no debugger attached, and runs with a debugger attached when ignoreDebugger is set.